Several names in the browser client misdescribe what they hold, so readers are misled. In the control-property lookup, the local holding the task's window number is called `Nwindow`. Renaming it to match its meaning keeps the code readable alongside the related renames in the style and property code. Behaviour should not change.

The method that looks up a control property reads `task.getWinNum()` into a local named `Nwindow`. It then passes that value as the last argument to `callCSCommand` with `CS_CMD_GET_CTRL_PROP`. The name is unusual and does not say plainly that it is a window number. This is part of a wider cleanup of misleading names. For example, `PROP_STYLE_LEFT` and `PROP_STYLE_OTHER` really mean style and mouse-down style, and `Attribut`/`toChange` really mean style and isIFRAME. So I am renaming the local to `winNum`, matching the getter it comes from.

This is a rename only. The local has exactly two uses: where it is assigned and where it is passed to `callCSCommand`. Both have to change together, and nothing else refers to it. Nothing about the call, the args array, or the early-return paths changes. No new test is needed. Existing tests of this property lookup should still pass, and the build should be checked for any leftover reference to the old name.